When jalneLio data is cleared out of an order, payments have no rule for what gets removed, unlike bonuses. Only jalneLio payments that have not been processed yet should be taken out. Processed jalneLio payments and payments from other systems must stay in the order, so that clearing jalneLio never drops money that was already taken or belongs to another system.

This class already has a static predicate for bonus items: it removes a bonus only when `AllowDelete` is set and the item is a `JalneLioBonus`. Payment items need the same kind of filter, so I'll add a static overload next to it that takes an `IPaymentItem`. It returns true only for a `JalneLioPaymentItem` whose `Status` is `PaymentItemStatus.New`. I'm making it a separate overload, not widening the bonus check, because payments don't carry `AllowDelete`. For payments, processing status is what decides whether removal is allowed. A processed jalneLio payment must stay, or the order would no longer match what was actually charged. A `New` payment from another system must also stay, which is why the type check is needed. The remaining statuses, whatever they are, all count as not removable.

The using directives change too. The `MvcFramework.Events` import is replaced by `Brarovo.Front.Common.Ui.MvcFramework`. The JetBrains attributes namespace comes in, probably for nullability annotations. I still need to check that every type the file relied on resolves from the new namespaces. Tests should cover four cases: a new jalneLio payment is removed, a processed one is kept, a new payment of another type is kept, and the bonus rule behaves as before.